This chapter script drives its 3D scenes and camera moves through `SolneVik.Window` and pulls in `WindowGeneric` and other names through the `Silver`, `Silver.Window`, `Silver.Tag` and `Silver.Save` imports. Other chapter scripts are moving off those namespaces onto the 3D window API and `Common.WindowGeneric<int>`, and this file needs to follow. Once the old imports go it will no longer resolve its window calls. I want this script to build against the current window API with every scene, camera and window step behaving exactly as before, so the psycho, room and bar sequences play unchanged.

Right now the script loads and tears down its 3D sets with `SolneVik.Window.CreateB` and `SolneVik.Window.Destroy`. It sets the camera field with `CameraSetField(1024)`, starts moves with `CameraPlay(n, 0.0f)`, toggles `CameraPause`, and polls `IsCameraMove()` in `while` loops between frames. Separately it opens, sizes and closes the 2D frame through a bare `WindowGeneric` (`SetWH(288,232)`, `OpenB`). That bare name currently resolves only because of the `Silver.*` imports at the top.

The need comes from the wider move away from the `Silver` namespaces. The other chapter scripts now name the 3D layer under `SolneVik` (as `Window3DGeneric<int>`) and the frame as `Common.WindowGeneric<int>`. The `SolneVik.Window` calls in this file target the 3D scene layer, so they belong under the 3D name. I'll point them at `SolneVik.Window3D`. I still need to confirm that `Window3D` exposes `CreateB`, `Destroy`, `CameraSetField`, `CameraPlay`, `CameraPause` and `IsCameraMove` with the same signatures. If it doesn't, I'll fall back to the `Window3DGeneric<int>` form the other scripts use.

For `WindowGeneric` I'll add a using alias, `WindowGeneric = Common.WindowGeneric<int>`, and not rewrite every call site with the full generic name as the other scripts do. The alias keeps each frame call in this file unchanged and readable. It also confines the binding to one line, so the calls themselves don't move. Then I'll drop all four `Silver` imports.

Some things need a look before I call it done. The class still declares `ISilverChapter`, and I have to make sure that interface resolves without `using Silver`. The other scripts keep it without that import, which suggests it lives elsewhere, but I'll verify. `BGMManager`, `FlagManager`, `SystemWindowManager`, `JimakuManager`, `VisualSceneManager` and `SystemManager` also need checking, in case any of them was reached only through one of the removed imports. One wait loop calls `IsCameraMove()` twice joined with `&&`, and its comment already says it only waits while the camera moves. I'll rename both sides the same way and leave the logic alone, so this stays a rename with no behaviour change. The comments about ordering explain the intent. Examples are destroying a set only after the window closes, and starting a move paused so its first frame is placed before the window opens. Those must remain true after the rename.

Beyond this file, the alias and namespace choice must match the other chapter scripts. Any other user of `SolneVik.Window` in the project probably needs the same treatment before the `Silver` namespaces can be retired.

A test should step each coroutine frame by frame against a recording stub of the 3D and frame APIs. It should check the order of calls. `RPA_SCN_PSYCHO_N` must be destroyed only after the window closes and before `RPA_SCN_TKO_ROOM_N` is created. Camera move 4 must be paused before `OpenB` and unpaused after the next yield. Each `IsCameraMove` loop must keep yielding until the stub reports the move finished. It should also confirm that the set names, the field value 1024 and the `SetWH(288,232)` size reach the new API unchanged.